The FNV-1 seed and prime are hard-coded in many GetHashCode overrides across the Ebx types, written in several forms: (Int32)2166136261, 0x811c9dc5, -2128831035, 16777619 and 0x1000193. One shared definition is wanted, so the constants cannot drift apart and readers can see they are the same values.

In this type, GetHashCode seeds an Int32 with (Int32)2166136261 inside an unchecked block. It then folds Size, Position, Movie, FillVideoBoard and ShouldLoop, multiplying by 16777619 and XORing each field in turn. Other Ebx types repeat the same literals in other spellings: hex 0x811c9dc5 and 0x1000193, the negative decimal -2128831035, and casts that are sometimes present and sometimes not. All of these spellings give the same values, but nothing ties them together. I want every site to read a shared FNV1Hash.Init and FNV1Hash.Prime.

The hash values themselves must not change. So Init has to be the wrapped Int32 value, -2128831035, and Prime has to stay 16777619. Field order and the unchecked wrapping stay as they are. The shared helper could also hash the fields itself, but I am only replacing literals, so every call site keeps its structure. A few expression-style sites still cast Prime to Int32, which is harmless. A test should check that each type's GetHashCode returns the same value as before for fixed inputs.